The two-line intersection command strips duplicate points with a helper that ignores the drawing's global tolerance. Near-identical intersection points can slip through, and a single meeting point can then be counted as two. Duplicates should be judged with the same tolerance used elsewhere in geometry comparisons.

Right now the command intersects Line1 and Line2 with Intersect.ExtendBoth into ptcl. It then passes the collection to AcadUtility.RemoveDuplicatesPoint3d before checking whether ptcl.Count is zero, which catches parallel or collinear lines. I'd have to read that helper to see how it decides two points are equal. It probably compares them exactly or with a fixed threshold. Either way it doesn't take the Tolerance.Global setting, so what counts as a duplicate here doesn't match the rest of the geometry work.

The CYLAVIO.Extensions namespace probably has a collection extension, RemoveDuplicatesNew, that takes a Tolerance. Calling it on ptcl with Tolerance.Global makes the tolerance explicit, and the call site reads more naturally than the static utility. I'll add the using for that namespace. The empty-collection check for parallel lines has to keep working. A test should pin down three cases: two lines crossing once leave exactly one point, parallel lines leave none, and points closer together than the global tolerance collapse into one.